In the photo-saving code of the view model, a local variable is named PhotoPath in PascalCase. That breaks the project's camelCase convention for locals, and it reads like the name of a property or type. Rename the local for consistency and readability, with no change in behaviour.

The method takes the first two characters of fileName as a subfolder. It combines that with "Images/Photos" through fileService.PathCombine and stores the result in a local called PhotoPath. It then ensures the folder exists, builds photoFilename from it and writes the memory stream's bytes there. The only problem is the name. PhotoPath is PascalCase, so at a glance it looks like a member rather than a local. It also says "photo path" when the value is really the folder that holds the photo, which invites confusion with photoFilename a few lines below.

I'll rename it to folder. That name says what the value is, and it sits cleanly next to subfolder and photoFilename. I considered photoFolder, but the surrounding names already make the context clear. This is purely a rename: the path strings, the folder creation and the written file stay identical. No test needs to change. An existing test that checks the file is written under Images/Photos/<first two chars> should still pass unchanged. Other changes to the project are separate from this rename and still need their own look.